The minimized-chat tests build their own standalone global chat for the player, separate from the one the menu level actually uses. They should exercise the menu's own global chat. As they stand, the player ends up with two chats listening at once, and the tests do not check the component the user really sees.

Right now the test makes `mine` as a fresh GameGlobalChatComponent. It calls SetChatRoomInfo("all", true) on it and adds it to a "Global chat" object through Online.Add together with `theirs`. It waits for both rooms, and only then does it load the menu level. That level probably carries its own global chat for the same player. So the player has two components on the channel. The minimized chat reads from the level's component, while the ChatMessageReceived handler hangs on the extra one, so the assertion watches the wrong object. In a sibling test, the extra listener even forced a 2100 ms sleep in the finally block so that a held listen call would end before the next test started.

I will load the menu level first, before the try block, and take `mine` from level.GetComponent<GameGlobalChatComponent>(). Online.Add will then get only `theirs`. Since the level always exists now, the finally block can call level.Destroy() without a null check. The same change goes into the other minimized-chat test, where the sleep can go, and into the profanity test. The test should still show that the minimized text shows the other player's last message, sent from "teller".